The wizard helper class in the db2vc2cs tools namespace is hard to read in its constructors, in the methods that launch the create-table, create-view, create-trigger and create-index wizards, and in its static constructor. Each of these declares a throwaway local named ddl___ that holds a small integer and is used exactly once, as the second argument to ServerCatalogAccessor.DecodeString. The name says nothing, and it makes readers wonder whether the value is reused or changed elsewhere. I want these call sites to read directly, with no change to behaviour. This is a readability cleanup.

Today each of these members declares an int ddl___, gives it a literal, and on the next statement passes it to ServerCatalogAccessor.DecodeString(string.Empty, ddl___). The instance constructor and the table wizard method use 4, the view wizard method uses 6, the trigger method uses 10, the index method uses 9, and the static constructor uses 3 to initialise COMPID. Nothing else reads or writes ddl___. In the wizard methods it sits among the other locals, tmPerf_, wizard and result. In the instance constructor and the static constructor it sits just before its one use. It adds only noise, and its odd name hides the fact that it is just a constant argument.

The fix is to inline the literal straight into each DecodeString call and delete the local. Another option is to give the values named constants at class level, or one local with a better name. I don't think that pays off here. I don't know what these integers mean to DecodeString, so any name I made up could be wrong. A bare literal is at least honest. Inlining also keeps every call self-contained, which matches how the other FunctionTracer arguments (COMPID_PROP, 1, COMPID) are already passed.

The edge cases come down to transcription. Each literal must go to the exact call it belonged to: 4 twice, then 6, 10, 9, and 3 in the static constructor. Swapping them would quietly change which string is decoded for tracing or for COMPID. Also, COMPID is assigned in the static constructor, and the instance members hand COMPID to FunctionTracer. That assignment must stay where it is and in the same order, before COMPID_PROP. Evaluation order inside each call does not change, because a literal has no side effects. Nothing outside this file refers to these locals, since they are method-scoped, so no other file needs to change.

A test, if one is written, should check that COMPID after type initialisation equals DecodeString(string.Empty, 3). It should also check that each wizard entry point still builds its tracer with the decoded string for its own value. A plain behavioural smoke test of opening and cancelling each wizard would confirm nothing else moved.